The config lookup in the InfoPack adapter keeps its own cached ConfigManager and checks the singleton pointer on every call to decide whether to refresh it. This is extra bookkeeping. The adapter should always give the tables of the currently loaded save, and null when no save is loaded.

Today Config() reads GameSingleton.Pointer<ConfigManager>(). If that pointer is zero, it clears _config and returns null. If no manager is kept, or the kept manager's Pointer differs from the loaded one, it calls GameSingleton.Existing<ConfigManager>() and keeps the result. The point is that a save loaded later gives its own tables. The same result should come from asking GameSingleton.Existing<ConfigManager>() on every call, provided it returns null when no manager is loaded. I still need to check that it does. I also need to check that it is cheap enough to call on every use. If both hold, the pointer comparison and the zero check only repeat what Existing already decides, so I'd reduce Config() to a single expression.

I'm keeping the _config field and assigning the lookup result to it. Other code in the class may still read it, and that needs a look. Since the field is refreshed only when Config() is called, it can still hold a manager from an earlier save until the next call. A test should load one save and read a value through the adapter. It should then load a different save and confirm the value comes from the new tables. It should also confirm the adapter returns null while nothing is loaded.